The comments in the chart control that draws the rhythm curve are mostly in Slovak, mixed in with English ones. Most people who work on this code cannot read them, so the notes on the fixed −4..+4 scale, the grid, the day labels, the smoothed curve and the selected-day marker are lost on them. Please make every comment in this control readable English with the same meaning. Where an old note was garbled or no longer matched the code, make it describe what the code actually does. Nothing the chart draws or how it responds to clicks should change.

The control renders a chart in several steps. It reserves margins around the plot and draws horizontal gridlines on a fixed −4..+4 range. Gridlines fall every 0.2, and the line at zero is black. It then places faint vertical lines per day of the month and puts "DD.MM" labels every five days plus the last day. It draws a Catmull-Rom curve through the points, marks the selected day with a red dot and a guideline, and draws the axes after the curve. Clicking maps the x position back to a day. The logic is fine. The problem is that most of the explanation sits in Slovak comments, beside English ones, so a reader meets two languages in the same method.

I will translate the comments in place and leave the code alone. Rewriting or restructuring the method would also make it more readable, but that mixes a behavioural risk into a documentation task. Every statement stays the same. That includes the "{d:00}.{monthNumber:00}" label format, the colours, the margins and the stepsPerSeg value. A reviewer then only has to read prose.

Several originals should not be translated word for word. The note above the smoothed curve mentions that "0 is +90°", and nothing in this method uses an angle, so I keep only "X in days and Y = Value". The upsampling note starts with a word that reads like a typo, so I keep just its sense: segments per span, and 8 softens sharp bends. The note inside CatmullRom speaks of a "catalogue" computation; it becomes "computed for x and y separately". The terse note before the final loop reads roughly "x axis, mark 4 top". That loop actually iterates over the whole levels of the Y range, so I describe it as labels at each whole level of the Y axis. The note on the four control points lists only three but the code takes four. I name all four and say the edge point repeats at the ends, which matches how p0 is chosen when i is 0.

There are also small traps to watch for. The header above DrawSmoothLine appears to hold an invisible character between "days" and "month". Retyping that comment gets rid of it instead of carrying it over. The clamp comment that mentions "44 = label width" sits on the minX line even though 44 is used on the next line. I keep it where it is rather than move code around, because the nearby comment about centring already explains the 44. The arrow emoji on the IsInteractive check can stay, since only its words need translating. Everything I change is comment text, so no string the user sees is affected.

Other files in the project carry comments in other languages too, and they may get the same treatment. I should look at them separately rather than assume what language they end up in. For this control the scope is its comments only. That covers the SelectedDayProperty note, the inline notes in Render, DrawSmoothLine with its nested CatmullRom, and OnPointerPressed.

Because no executable line changes, the main check is that the project still builds and the chart looks identical. The gridlines, the black zero axis, the tick labels with their edge clamping and the "last label wins" rule at _maxDay − 1 should all be unchanged, along with the curve and the red marker. Clicking should still select the same day. If a rendering snapshot test exists for this control, it should pass without updated baselines. A quick scan for any leftover non-English comment in the file confirms the work is complete.